The comparison form's list view gets its eleven header columns (two sets of Column, Type, Length, Scale, Nulls, plus Difference) added during form load. The same default instance is shown again and again, so the header setup should run once per instance, or the headers may pile up.

Right now dbacomp_Load calls initialise_form and then adds the eleven headers to lvcomp. Column and Difference get a width of 130 and the rest get 70. The form's default instance is reused across showings, and the data is recompared each time. Load is probably not guaranteed to run only once for such an instance, for example if the window handle is recreated. When it runs again, Columns.Add stacks another set of headers beside the old ones. The constructor runs exactly once per instance, so the header loop belongs in New after InitializeComponent. initialise_form can stay in Load.

A guard such as checking that lvcomp.Columns.Count is zero would also work. Moving one-time setup into the constructor is cleaner, though, and it is the same fix I am applying to the combo setup in dbadatatot and dbacellhigh. I still need to check that initialise_form does nothing to lvcomp's columns that relies on them being added after it runs.

A test should show the form, close it, and show it again. The column count should stay at eleven, and the widths should be unchanged.